The company branch user methods, SaveOrUpdateCompanyBranchUsers and GetCompanyBranchId, take parameters named e, b and u. Callers and IntelliSense get no hint which integer is the employee, which is the branch (client address) and which is the creating user, so arguments are easy to mix up. The names should say what each value is, and behaviour should stay exactly the same.

Today SaveOrUpdateCompanyBranchUsers looks up the existing row id with GetCompanyBranchId(e, b). That sums CompanyBranchUsersId over the rows matching EmployeeId and ClientAddressId, which gives 0 when no row matches. It then saves a BLCompanyBranchUsers with e, b and u. The logic is fine, but the one-letter names hide meaning, and b in particular does not say it is a ClientAddressId. I am renaming them to pEmployeeId, pClientAddressId and pCreatedUserId. I use the p prefix, not plain employeeId, because VB identifiers are case-insensitive: a parameter named employeeId would collide in name with the class's own EmployeeId, ClientAddressId and CreatedUserId properties and make the body confusing to read. The region class gets the same pClientAddressId name in this pass.

This is a rename only. The query text, argument order and return values stay as they are. The one thing to check is callers that pass named arguments such as e:= or b:=. In VB those break when the parameter is renamed, so I need to search for them. A test should confirm that saving the same employee and branch pair twice keeps a single row and returns the same id, and that GetCompanyBranchId returns 0 for an unknown pair.